When a player accepts or rejects an alliance invitation in the message list, the new status always shows up on the first invitation in the list rather than the one that was clicked. The clicked invitation should show its own accepted or rejected status after the list redraws.

In OnRejectHandler and its accept counterpart, the callback passed to AllianceProxy.Instance.RejectInvite or AcceptInvite first persists the status through MessageProxy.UpdateMessageStatus. That call is keyed on the clicked alliance's id, category and type, so the stored message is right. The callback then writes the status into this.contents[0] and calls listView.ReloadData. The comment above the reject handler even says the status lands in the first entry "whichever invitation was clicked". So with several invitations, the wrong row changes and the clicked one looks untouched until a refresh.

The handler already receives the AllianceContent that was clicked. I'll set alliance.status directly in both callbacks and correct the comment. This assumes alliance is the same object held in contents. That is probably true if the list cells pass their own item, but I still need to check that nothing copies it. If it were a copy, the write would not show after ReloadData. A test should use two or more invitations, accept or reject a non-first one, and check that only that entry's status changes.